In the outcome-selection window, when a teacher edits one learning outcome and then edits another whose code, text or skill cell is empty, the box for that field still shows the previous outcome's text. Saving then copies the stale value, such as the earlier skill, onto the second outcome. Empty cells should leave their boxes empty.

When a grid row is chosen for editing, the handler reads the selected GridDataItem, stores KazanimId, and fills txtKazanimKodu, txtKazanim and txtBeceri from the cells. The fill is guarded: a box is set only when the HtmlDecode'd, trimmed cell text is not empty. Empty cells render as "&nbsp;", so for those the box is simply left alone. Because the boxes keep their values across postbacks, a previous edit's text survives, and btnKaydet saves it. I reset all three boxes to string.Empty before the guarded assignments. That keeps the existing guard, which is still needed so a literal "&nbsp;" never lands in a box. It avoids rewriting each check as an if/else.

A test should save an outcome with a skill and edit it. It should then edit a second outcome that has no skill, check that its code shows and its skill box is empty, save, and confirm the stored skill is empty. Mono writes a multi-line box's text after a line break and a tab, and the form posts that back. So the assertion on the saved skill has to trim it.